The achievement display list gets out of step with the achievement groups. Loading the config table takes its starting group id from the second row, not the first. When the first two rows differ in id, group 0 ends up empty. When a saved record is marked as awarded, the next tier is appended to the end of the list instead of taking that group's slot. A group whose tiers are all claimed also loses its saved entry. The list should hold exactly one entry per group, at the group's own index, so the UI shows the right achievement for each group.

Two separate defects break the position-to-group mapping. In table loading, uTempAchievemnetType is seeded from StaticData.KTaskAchievement.At(1).uGloryID. The loop then starts at row 0, so if row 0's id differs from row 1's, row 0 is treated as opening a new group and group 0 stays empty. Seeding from At(0) makes row 0 always land in group 0, which is clearly the intent. I should check that this still behaves when the table has only one row; At(0) now works there anyway, which is an improvement.

In the server-data merge, the HAS_AWARD branch calls m_ShowAchievementData.Add for the next tier. That appends it after all the groups, while slot i keeps the old entry. Every consumer that indexes m_ShowAchievementData by group then reads the stale tier. I could rebuild the list afterwards, but writing to index i directly is simpler and keeps the one-entry-per-group invariant. That invariant relies on slot i already existing, which the surrounding code probably guarantees by filling one entry per group first; I'll confirm that before relying on it.

The exhausted case, where m_AchievementData[i].Count <= data[j].iIndex, currently just marks the record for removal and breaks. I will also store data[j] in slot i so the finished group shows its completed record rather than a default. The doc comment on m_ShowAchievementData needs updating to describe replacement instead of appending.

Tests should pin down a few things. The table's first two rows have different ids and group 0 must be non-empty. A HAS_AWARD record must leave the list length equal to the group count, with slot i holding the next tier. A fully claimed group must show its own record at slot i.